The fall-damage handler in EntityAlive is hard to follow because of misleading parameter and local names. The first argument is an opaque "_v", and the downward velocity is called "_height". The names should say what they hold, so readers don't confuse fall distance with fall speed, and behaviour must stay the same.

Today `falling(float _v, Vector3 _fallMotion)` rounds `_v` up and, when the result exceeds 2, negates `_fallMotion.y` into a local named `_height`. If that value is above 0.85 it deals `(value - 0.85) * 160` fall damage, then plays the hit-ground sound. The name `_height` suggests a distance, but it is a downward speed. `_v` is the distance fallen, and the base `Entity.falling` resets `fallDistance`, which hints at that meaning. Someone tuning damage could easily think the threshold applies to height.

I will rename the parameter to `_fallDistance` and the local to `fallSpeed`. No thresholds, multipliers or call order change. Because this is an override, I will also rename the parameter on the virtual in `Entity` and on the empty `EntityHornet` override, so the signatures read consistently. Parameter names don't affect overriding in C#, but mismatched names would defeat the point. Since behaviour is unchanged, any existing fall-damage test should pass as before, for example one checking that no damage is dealt at or below the distance and speed thresholds and that the damage amount is correct above them.